The view model crashes with a NullReferenceException when the current-device stream pushes a null device, which can happen when no device is selected or during disconnect. The app should tolerate a missing device. When there is no device, it should show no error banner and keep device-dependent commands disabled, instead of taking the UI down.

In the subscription on the device stream, I assign CurrentDevice and then call ConnectedDevice.GetBatteryStateImage with CurrentDevice.IsCharging and CurrentDevice.BatteryStatus. The next step computes _hasError by reading currentDevice.ErrorCode, and later currentDevice.IsConnected. Separately, CanExecuteCommandObservable combines LoadingSpinnerVisibleObservable with CurrentDeviceObservable and reads device.ModelNumber. Each of these dereferences a null device without checking it, so a null emission throws. I could filter nulls out of CurrentDeviceObservable. That would hide the transition, though: CurrentDevice would keep pointing at a stale device, and the commands would stay enabled. I would rather let null through and guard at each use.

So I still assign CurrentDevice, which means it becomes null. I skip the battery icon update when it is null, so the icon keeps its previous value. That may be worth revisiting. For _hasError, currentDevice?.ErrorCode gives null, IsNullOrEmpty is true, and the short-circuit stops before ErrorCode.ToUpper or IsConnected are read. The result is false and no banner shows. The command predicate gets the same null-conditional, so a null device yields false. A test should push null through CurrentDeviceObservable and assert three things: no exception, _hasError is false, and CanExecuteCommandObservable emits false. A second test should check that a real device afterwards restores normal behaviour.